When the cloud-save snapshot holds data the conflict resolver cannot read, such as a COMMON_VARIABLES entry that is an empty array, the game should not lose track of its own progress. Later play, like upgrading a building, should still be saved locally as usual.

The resolver reads the stored cloud snapshot at startup and merges it with local data before committing. A malformed snapshot probably makes that read throw partway through. That likely leaves the save state wedged: either the commit never runs, or change tracking stops counting later edits. Then CLOUD_DATA in PlayerPrefs no longer reflects new progress. I want an unreadable snapshot treated as if there were nothing remote to merge, with local data kept as the authority. I do not want to retry the parse or overwrite local progress with an empty result. The player-data side probably needs the same care, so a failed list read does not stop later changes from being counted. That code still needs a look.

The test writes cloud-save.json containing {"COMMON_VARIABLES": []} and starts the game. It taps Begin on the welcome popup, upgrades the first building in the waterfall list and waits 1.1 seconds. It then asserts that CLOUD_DATA contains BUILDINGS_PROGRESS_DATA with ID 0 at LEVEL 1. That pins down that saving continues after a bad snapshot.